The order-tracking code in the Interactive Brokers TWS client is hard to read and maintain. Stored order records are copied through an opaque clone helper and then edited field by field. Status checks rely on a vaguely numbered helper whose meaning is unclear. Snapshot comparisons carry nullable annotations that do not fit a value type. I want these paths expressed plainly, with clear intent, so that reviewers can trust how order state is carried forward. Behaviour must not change.

Today, when an order update arrives, the code decides whether the order participates. It uses IsTerminalOrderStatus and a second helper called IsTerminalOrderStatus2. For orders with expected prices, a terminal order only counts if it passes the second check and its limit and stop match the expected values. It then calls record.Clone14() and assigns Type, Quantity, OutsideRth, BrokerOcaGroup, Unresolved and Updated one at a time before storing the copy in pendingOrders. The name Clone14 says nothing, and the mutable copy-then-edit pattern hides the rule that the stored record is replaced, not edited.

I'll make the record types C# records. Each update then becomes a single `with` expression that keeps the same fallbacks: a positive broker quantity wins over the stored one, and a non-empty OCA group wins over the stored group. Judging by how it is used, IsTerminalOrderStatus2 means "cancelled", so I'll rename it IsCancelledOrderStatus. The lookup into snapshotsById uses `out OrderSnapshot? previous` on a value type. It should be a plain OrderSnapshot so that `previous == snapshot` compares the struct directly.

This touches other partial files as well. The GetOrderStateAsync and exit-cleanup paths also clone and mutate records and should move to `with` too. TrackedOrder probably needs to become a record. Any hand-written equality on OrderSnapshot that a compiler-generated version replaces needs a check. A test should pin down the fallbacks: a zero quantity keeps the prior value, and an empty OCA group keeps the prior group. It should also show that Unresolved is set to the opposite of participates, and that the original stored record is left unchanged.